In the position-change handler, the temporary offset-corrected coordinates use the names `Latitude_t` and `Longitude_t`. These clash with the normal style for locals and sit awkwardly next to the `Latitude`/`Longitude` properties. Rename the locals to idiomatic camelCase so the handler reads clearly. The behaviour must not change.

The handler takes the incoming fix, adds the empirical offsets 0.007527841 to latitude and 0.012695611 to longitude, and holds the results in `Latitude_t` and `Longitude_t`. It returns early if both are within 0.000000001 of the stored `Latitude` and `Longitude`. Otherwise it writes them to the properties, sets `ready`, and invokes `callback` if it is not null. The suffixed PascalCase names look like members rather than locals. That makes the jitter check harder to read, because four similar names compare against each other. I am renaming them to `latitude` and `longitude`. C# is case-sensitive, so they do not collide with the properties, and the contrast reads naturally.

The offsets, the tolerance, the order of writes before `ready` and the callback, and the null check all stay exactly the same. A test should pin that the shifted values still land in the properties, and that a repeated fix within tolerance does not fire the callback again. Other renames in the project are probably handled separately and still need a look.